The scenes we build in code for the tests are missing pieces the game's scripts expect, so tests patch them in by hand and some behaviour can't be exercised at all. The menu and loading scenes have no sound setup, so button sounds can end up going to a source a previous scene destroyed. Crabs aren't on a layer the powerups recognise. The diving bell, depth charge and dolphins have no trigger or target layer. The mermaid has no shell formations. The mega mine has no effect, and Jayne's drown sound and several others are missing. Every cage sprite starts visible. Each scene should hold what the real one would, so tests drive the game as it ships.

Right now only the dive scene gets a SoundManagerInit. BuildDive makes the camera by hand, adds the "Sound" object with an AudioSource, and fills SFXAudio from a fixed list of clip names. BuildMenu makes a tagged "Main Camera" with no Camera component and no sound. The loading scene is just a LoadThisLevel. So in the menu and loading scenes, anything that plays a sound probably reaches for a source that belonged to an earlier scene and has since been destroyed. The fix is to give every scene that plays sounds its own camera and sound manager. I'll pull the camera-plus-SoundManagerInit setup into one helper that takes the clip names. The menu, loading and dive scenes each call it with their own list. BuildDive then looks up "Sound" by name to hang the air-indicator source on it, so the helper must keep that object name. The dive list also gains the clips the scripts ask for: SFX_DrownJayne for the second character, SFX_MineExplode, SFX_MineExplodeMega, Jelly and SFX_Swipe.

The powerup tests currently set convertLayer, destroyLayer and colliders themselves, using layer 10 or IgnoreAll. Those values belong in the scene. I'll register a proper "Enemy" layer at 10 next to Shell and IgnoreAll. Crabs in EnemyBlock go onto it via the Pickup overload that takes a layer, and that overload's signature needs a check. The mermaid's convertLayer points at that layer. The diving bell, depth charge and both dolphins each get a trigger CircleCollider2D of radius 1.5 and a destroyLayer of the enemy layer. Since that pair repeats four times, a small helper that adds the trigger and returns the mask keeps it to one line each.

The mermaid needs a shell prefab for every field of Mermaid.ShellFormation. I'd rather not list them by hand and miss one. Instead I'll reflect over the type's public fields and build one prefab per field, named after the field plus "Shells". Each is a "Shell" pickup on the shell layer, so a crab converted by the mermaid yields "crabShells(Clone)". This only works if ShellFormation is a class: SetValue on a struct field would write into a boxed copy and be lost. I need to confirm that, and that every field is a Transform.

A few settings move from the tests into the dive scene as well. The mega mine gets its FX_MineExplodeMega effect. The nautilus sets the IgnoreAll layer after a collision. The expelled shell is tagged "Shell-Nautilus" rather than "Shell", presumably so the nautilus recognises and eats its own shells, and it gets a small trigger of radius 0.2 so that contact can register.

For the shark cage, all six sprites currently start enabled. The scene should start with only the armoured front and back shown. The cage script then switches parts by the shark cage value, and a value of 5 leaves the scene's starting state alone. Enabling just the parts whose names end in "Armoured" covers that.

The tests should pin down several things. The sound source must still be alive after moving from menu to loading and back. Cage 5 must show only the armoured parts. The mermaid must turn a crab on the enemy layer into crabShells, without the test setting the mermaid's convertLayer or shell formations. A rock on the enemy layer must be cleared by the depth charge. A mega mine touched at death must leave its effect. Dying as the second character must play SFX_DrownJayne. The nautilus test must see both expelled shells fly back and get eaten.